In the notch list, pressing Insert with no row selected while the list already holds its maximum of fifteen notches throws an exception instead of doing nothing. Adding from the menu at the cap has the same gap. It should be a quiet no-op, as it is when a notch row is selected. Separately, moving a notch up or down leaves the row numbers stale, and sorting leaves the alternating row colours mixed. Every add path should respect the cap, and swaps and sorts should leave numbering and striping consistent.

The Insert key handler has two branches. The node == null branch calls AddNotch(-1) with no count check. The notch branch checks treeListView1.Nodes.Count < MaxNumNotches. So at fifteen rows with nothing selected, the handler reaches AddNotch and throws. InsertItem checks no count in either branch. Both branches append at the end and differ only in when the edit box opens relative to the event. The fix I want is one shared rule: nothing is added at or above MaxNumNotches. In the key handler I'll add the count test to the null branch. Because the first condition no longer covers every null case, the second branch now needs an explicit node != null guard before node.GetType(). In InsertItem, a single early return at the cap is simpler than repeating the check in each branch.

The two swap routines remove and re-insert rows, then restore each row's Checked state. They never renumber, so the visible notch numbers drift after a move. I'll call UpdateNotchNums after the Checked states are restored, while the update is still suspended. SortNotchs already renumbers at the end. Its doc comment says colours are not reapplied, but bubble-sort swaps leave row parity mixed, so I'll call UpdateColors(0) before UpdateNotchNums and correct the comment. Starting from 0 rather than from a swap index keeps it simple, and the list is at most fifteen rows. The ACM header and DSlice controls are getting the same cap checks, so the three stay in step.

A test should load exactly fifteen notches through SetNotchParams, clear the selection, press Insert, then call AddItem, which probably goes through InsertItem. The count from GetNotchParams must stay at fifteen and nothing may throw. Numbering after a move and colours after a sort could also be checked if the row cells are reachable from the test helpers.